In the USART1 signal definitions, the required IO mode for USART1_TX and USART1_RTS is written as the push-pull output flag ORed with itself. The result is correct but confusing and looks like a typo for a different mode. The definition should state the single mode plainly, matching the comment that output pins accept only push-pull.

The base signals section sets RequiredIOMode for each USART1 signal. For USART1_TX and USART1_RTS the value is PinIOMode.DigitalPushPullOutput|PinIOMode.DigitalPushPullOutput. Because both operands are the same flag, the OR gives that one flag, so behavior already matches the comment's intent. The problem is readability. A reader could think a second mode, probably open-drain, was meant and left out, or that the OR is intentional. The comment says output-type pins accept only push-pull, so the single flag is the correct value.

I am not switching to a combination such as push-pull with open-drain, because the comment rules that out. I am keeping the value and dropping the duplicate operand. The compiled value does not change, so nothing that reads RequiredIOMode needs updating. The input signals (RX, CTS, UCLK) keep DigitalOpenDrainIO. A test could check that TX and RTS report exactly DigitalPushPullOutput, but it would pass both before and after this cleanup.